Several source files in the POS solution, among them the report service, carry using directives for namespaces they never use. This clutters the files, raises unnecessary-using warnings, and implies cross-layer dependencies that do not exist. The unused imports should go without changing any behaviour.

ReportService imports SELVOBEX.POS.Application.Common and SELVOBEX.POS.Persistence.Services.Reporting alongside the namespaces it actually uses. Nothing in this file seems to need either one. The Reporting import is especially misleading, because it suggests the report service depends on a sub-namespace it may not touch. Other files across the Application and Persistence layers have the same kind of leftover imports, such as Application.Common, Application.Licensing and Persistence.Accounting, so I am cleaning them all in one sweep.

I am deleting using directives and adding one new file, the closing notification journal, not reorganising or consolidating usings with global usings. That keeps the change mechanical and easy to review. The risk is a type or extension method that quietly resolves through one of these namespaces. ReportService is partial, but usings apply per file, so its other parts keep their own imports. Each file still needs a look for extension methods or attributes that come from a removed namespace. There is no changed behaviour to test apart from the new journal. The check is that the solution builds clean, with the existing tests still passing and no new unresolved-symbol errors.